The title screen has no way to show small pop-up windows. It cannot ask "quit the game?" with buttons, offer a short list of choices for a save slot, or show the new-game window. That window lists the village name, family name and leader, and lets the player pick the companion who comes along. These windows should work with the arrow keys, select and the back soft key, and also by tapping. A button or row should show as chosen. Whoever opened the window should be able to read the answer after it closes.

Right now SubForm is a partial class over MyFormBase, and here it carries little more than its Draw override. It has no notion of what kind of window it is, where it sits, what the user chose, or how to react to keys and taps. The title flow wants a yes/no style quit dialog, a continue/new/delete choice for a slot, and a new-game window. Later screens will want more window kinds. So SubForm has to become the one general-purpose small window.

I'll key the window by an integer type with public constants: dialog, choice, new game, and also the other kinds other code will name, such as traveler, facility list, take-character, sort menu and upkeep. A per-type configData_ table holds x, y and a y offset over the game form. Only the dialog and new-game rows get real values for now, and the rest stay zero until those windows exist. I prefer one type-switched class over a subclass per window. Callers then only need to create a SubForm, push it, and read result_ once it leaves the form manager. result_ is -1 for cancel or not-yet, otherwise the chosen index, and the new-game window reports 1 when confirmed. Init resets it to -1 so a reused form never reports a stale answer. MakeDialog builds the message-plus-buttons case from a tab-separated button string and a starting cursor, with a one-argument form for a plain OK.

For input, soft label 2 always closes with -1. The new-game window uses left and right to step value1_ through list1_ and wraps both ways, and it skips the step when the list is empty so there is no modulo by zero. Select closes it with 1. Every other type moves a cursor over its items, with up or left going back and down or right going forward, wrapping at both ends. Select closes with the cursor index. The item count comes from the button array for dialogs and from the fixed CHOICE_ITEMS otherwise. A submenu takes its position from its parent plus 20 in each direction.

Drawing follows the same split. The new-game window shows the three name fields and strips trailing '\b' from the first two, which probably pad the editable fields. It shows the companion line with arrows only when list1_ is non-empty, plus a centred confirm button. Its touch areas use GameView.TOUCH_KEY with codes 16, 18 and 20, which I expect map to left, right and select, so I should check those. Dialog buttons and menu rows get the tag TOUCH_CURSOR OR'd with the index. GetTouchValue and SetTouchValue compare only the high 16 bits, so a tap moves the cursor and the normal key path then confirms. LanguageForm uses this same pattern.

Other parts still need work. The title form has to open these windows and act on result_. The new-game window reads apdat_.characters_ for the companion name, so the caller must fill list1_ and textAry_ before pushing it. The remaining window types still need their own layout and drawing later.

Tests should check a few things. Pressing the back soft key on the title brings up the quit message. Confirming straight away does not end the game, which suggests the quit dialog's default button should be the non-quitting one, though I should confirm with the title code. Moving left and confirming does terminate. For new game, two confirms should show "頭領 太郎", right should show "同行 < 花子 >", and a final confirm should reach GameForm with the names saved and the companion index stored. Tapping a button should select it the same way keys do.